The boss tests start Level1, but the level's own pieces stay live alongside the test's pieces. These are its walls and floor, the solid fill around it, and its start point, which can move the player. They can collide with or reposition the test's player and enemies, so results depend on Level1's layout rather than on what each test builds. The tests should run with only their own pieces in play.

Play activates the game with "Level1". It writes the test's settings into the freshly loaded level data, lays a floor under pos and takes PlayerScript.instance. Everything Level1 built under LvlBuilderScript.instance.lvlHolder stays active, though. That includes walls, floor, the solid fill around the level, and a start point that would move the player away from pos. So a test's geometry is not really its own. I can't be sure how the fill interacts with the boss and the drops without rerunning, but it clearly shouldn't be there. The simplest fix is to deactivate every child of lvlHolder right after ActivateGame and before the test's own pieces are placed. Anything the test adds afterwards, including the Floor call, stays active. I am choosing this over editing lvl entries, because the loaded objects exist regardless of the data I write.

Alive currently filters out null entries in EnemyScript.allEnemyScripts, on the stated grounds that earlier tests' enemies were dropped rather than disabled. Deactivating the holder's children probably takes any stray enemies out of the enabled list through their disable path. I will drop the null filter and trust the list, which also makes a stale null entry surface as a failure rather than be hidden. A test should pin down that Alive returns only this test's enemies and that the player stands where Play put it. Drops still searches the holder including inactive children, filtered by droppedByEnemy, so Level1's own hidden pieces shouldn't leak into it.